The check point tests are harder to read than they should be, and the loopback server test leaves its temporary directory behind after every run. Path building, file reading and rotation formatting are spelled out again and again. One test reads the status line but never checks it, so a missing line would go unnoticed. The small static file server is wordier than it needs to be. I want the suite shorter and easier to scan, with the same coverage. The server test should clean up its own files, and the status line should be checked before it is used.

The check point tests build every data path with a helper called Data. They read saved files by calling RubikCubeUtility.ReadDataFromFile in full each time. Stickers formats each cubie's rotation inline with three Mathf.RoundToInt calls, which makes the lambda long and hard to follow. The server test creates a directory under the temp path with a GUID in its name and copies state, colors, screenshot and checkpoint files into it. Its finally block clears the environment variable and closes the listener, but it never deletes that directory. So every run leaks a folder. The restore test also stores the statusText line from Line(Game.Screen(), "statusText") without asserting anything about it.

My plan is a readability pass plus two real fixes. I rename the path helper to a one-letter name and add a matching one-line reader, since together they appear in most tests. I pull the rotation formatting into its own small function so that Stickers reads as slot, rotation and stickers. In the finally block I call Directory.Delete(root, true) after server.Close(). Closing first matters because the listener is what makes Serve leave its loop, so no request is still reading a file when the folder goes away. I also assert NotNull on the status line right after reading it. A missing line then fails at that point, not later in a confusing comparison. This probably depends on Line returning null when the line is absent, and that still needs a look.

The FreePort helper has only one caller, so I inline its TcpListener dance into the server test where the port is used. I considered keeping it for reuse, but nothing else needs a port. In Serve I drop Uri.UnescapeDataString, because the requested paths are only numeric ids and fixed file names like state.dat and screenshot.png. Nothing there needs unescaping. The write-or-404 branch becomes a single line using the Stream.Write overload that takes the whole buffer. I should confirm that the target runtime has that overload, because it goes through a span conversion that older frameworks lack.

In the first save test I drop the IsType check on RubikCubeStates/FreePlay0.dat. That file is still cast to RubikCubeState in the restore test and copied as state.dat for the server test, so a wrong type would still break those. The three File.Exists checks after a delete become one Any over an array. The effect is the same, but a failure no longer says which file was left behind. I accept that in exchange for brevity. A few single-use locals named screen are folded straight into their assertions.

Several things must not change. The folder names, file names and numbers in the assertions stay exactly as they are: the 160 by 160 screenshot, loaded level 2, ids 7, 42 and 43, and the "No check points" text. The helpers must still resolve under Game.DataPath. The header comment gets slightly shorter, and it still describes the same operations.

To verify, every test must pass as before, and the temp root must be gone after the server test, even when it fails, because the cleanup is in finally. The restore test should now fail early if statusText goes missing. The server test still covers an id with no files, which lands on "No check points", and a real id, which produces a row named CheckPoint_FreePlay0_43. That shows the simplified Serve still returns 404 for missing files and the file bytes for ones that exist.